The measurement drawing code still computes local values that are never used. In the 2D layout panel's XY case, a figure size is built and then ignored. This dead code adds noise and probably compiler warnings, and it should go. What gets drawn must not change.

In ULayout2D, the XY branch of the connection-measurement drawing builds szFigure from objFigure.ObjectSize.Length and Width scaled by dblScaleFactor. Nothing in that branch reads it. The branch uses pt1 and pt2, which come from connectionMeasurement's points, ptOffset, dblScaleFactor and the margins, and then resets gp. The value only costs a few property reads and the construction of a SizeF struct, and it makes readers think the figure's size feeds into the drawing. The related 3D code already has an unread dblMaxwidth of the same kind, so I want to clean up both places in one pass.

Deleting the declaration is the right fix. Wiring szFigure into the drawing would change the output, and that is not the goal. The ObjectSize getter probably has no side effects, but that still needs a check before I count on it. I also need to confirm that no code later in the method uses szFigure. The other plain cases may hold similar leftovers worth a look. A test, or a before-and-after rendering comparison, should show that the line endpoints and the path for XY connection measurements stay exactly the same.